A private helper in the FormManager code is named "ue". The name says nothing about what it does, so anyone reading the Prepare property has to open the helper to learn that it returns a copy. The helper should get a name that says so, with behaviour left exactly as it is.

Right now the `Prepare` property calls `ue(null)`. That helper takes the list from `pull_prepare.Get(m)` and calls `ToList()` on it, so each caller gets its own copy and cannot alter the cached prepare list. The summary comment already says this, but the name does not. I'll rename it to `preparecopy`, which says "copy of the prepare list" where it is called. I'm keeping it as a small private helper rather than inlining the `ToList()` into the getter. The comment stays attached to the helper, and the `IMarkDirty` parameter stays available for any other caller.

This is a pure rename. The only call site I know of is `Prepare`, but I should search the file for any other uses of `ue(` before renaming. `compute_prepare` stays as it is. Nothing observable changes. A useful test would check that `Prepare` returns a fresh list on each access, and that changing the returned list leaves the next result unchanged.